The controller builds stored-procedure argument lists in an ArrayList and hands them to DBHandler methods, to General.Get, and to Accounts.SaveAddressQuick. The local holding that list is named differently from method to method: ocm, Ocm, and ocm_1. None of these names says what the list holds, and the casing is inconsistent. This makes the actions harder to read and compare. I want one descriptive, consistent name for that list across every action in the controller. Nothing else should change: no behaviour, no parameter order, no procedure names, and no responses.

Many actions in this controller follow the same pattern. They create or deserialize an ArrayList, add values to it in the order a stored procedure expects, and pass it to a data call. Examples are dbh.GetData with spPAY_GetEmpMasterCCDetails or spPAY_GetEmpPayrollDetailsMultiple, dbh.GetDocumentDefinition, m.Get with spPAY_GetEmployeeProfile, and PACT.MODEL.Data.Accounts.SaveAddressQuick. The list's name changes from method to method. Some actions call it ocm, one calls it Ocm with a capital letter, and many call it ocm_1. What the abbreviation stands for is unclear. The "_1" suffix suggests there is more than one list, but every one of these methods has exactly one.

The real problem is readability. A reader cannot tell from the name that the list is the ordered set of stored-procedure arguments. The three spellings also make near-identical methods look different, which slows down review and comparison.

I will rename the local to procParams everywhere it appears in these actions. That covers the explicitly built lists, such as the document definition call with its LocID and DivID placeholders, the payroll-month lists with formatted dates, and the address save with obj.AccountID, WID and CCMapXML. It also covers the many one-line wrappers that do JsonConvert.DeserializeObject<ArrayList>(param) and forward the result. I considered a larger refactor, such as a shared helper that deserializes param and calls a DBHandler method. The wrappers clearly invite it, but that would change structure and method shapes, and this task only asks for naming. A strongly typed parameter object would need changes in DBHandler and the model layer, which is out of scope. A plain rename keeps the risk close to zero.

I need to check a few edge cases. Each rename is local to one method, so the same name in different actions cannot collide. I still have to confirm that no method already has another local or parameter called procParams. The signatures I am touching have param, spName, and various IDs, so that looks fine. Every use inside each method must be renamed, including the ones in the final call argument, or the build will fail. The Add order, the "dd/MMM/yyyy" and "dd MMM yyyy" formats, the empty-string placeholders, and the sFilter null check must stay exactly as they are. GetIncomeTaxComponents and GetIncomeTaxCalcDetails have a stray double semicolon. It is harmless, and I will leave it so the change stays a pure rename.

Nothing outside this file should need to change. The names are method-local and do not appear in any signature, route, or serialized contract. The Web API bindings use the action parameters, not these locals. There are probably other controllers that use the ocm convention. They can be aligned later, but that is not required here.

For testing, no new behaviour needs coverage. A compile is the main check, because it catches any missed reference. Existing tests or a quick smoke test of a few actions should pin down that the same argument order reaches the procedures. Good candidates are GetDocumentDefinition, which calls dbh.GetDocumentDefinition, the payroll-month action calling spPAY_GetEmpPayrollDetailsMultiple, and one of the JSON-param wrappers like GetVacationDays. Each should return the same dataset as before. The address-save action should still return the same result and NodeID.